In the national flag game summary, the average score and the average count values are swapped. The score average shows the halved count, and the count average shows the halved score. Each of the two displays should show its own value so the player's flag-game averages read correctly.

After reading the flag-game records, the code sends two values to listeners. OnNationalFlagGameScoreAVE gets the integer of countByFlagGame times 0.5, and OnNationalFlagGameAVE gets the integer of scoreByFlagGame times 0.5. The names say the first is a score average and the second a count average, so the arguments are crossed. Whatever these events drive ends up labelled wrongly. The fix is to pass scoreByFlagGame to the score event and countByFlagGame to the count event. I keep the same halving and int truncation.

The 0.5 factor probably averages the two records that are read. The comment below says only the first two records are read, and fewer than two throws. I leave that behaviour alone here. Subscribers to these events probably need a look to confirm which label each one fills. A test should feed two flag-game records with different scores and counts and check that each event gets its own halved, truncated value.